When several key quantities are selected in the key quantity editor list and deleted together, the wrong records can be removed: after the first deletion, other rows than the ones picked may go. Deleting a multi-row selection should remove exactly the selected records and nothing else.

Right now the delete handler walks Grid1.SelectedRowIndexArray and, for each index, reads the id from Grid1.DataKeys[rowIndex][0], looks the record up and deletes it if judgementDelete allows. BindGrid rebinds the grid after each delete. Once a row is gone and the grid is rebound, the remaining selected indexes refer to whatever rows now sit at those positions. The second and later deletions can therefore hit unselected records, or skip selected ones. The cure is to capture all ids from DataKeys first and only then loop over those ids for lookup, judgementDelete, logging and notification. I keep the per-record logging and notification as they are, and I don't try to suppress the rebind, since other code probably relies on it.

A test should insert three key quantities for one project with identifiers ending in 0, 1 and 2. It selects rows 0 and 1 together and posts back btnDelete. It then asserts that exactly one row remains and that it is the one ending in 2.